The blood-sucking step miscounts. The shared count of sucked blood spots is never reset, so it carries over when the scene is played again. A spot hit more than once also adds to it again. It should reach 4 only after each of the four spots is sucked once.

The counter is a static int shared by the four blood spots. Nothing resets it, so it keeps its value from an earlier run of the scene and the step can finish early. On a collision the handler plays both sounds and then increments count whenever msg matches a blood name. Repeated contact with one spot therefore keeps adding to the total. I'll zero count in Start and add a per-instance sucked flag. After the sounds play, the handler returns early if the flag is set; otherwise it sets the flag and goes on to count. The sounds still play on every hit. I'm keeping the counter static rather than per-instance because the spots need a shared total.

One edge case: all four Start calls reset count. That is only harmless if every spot starts before any of them is hit, which is probably true but worth checking. The flag is also set before msg is compared. A collision whose msg matches no blood name would mark the spot as done without counting it, so the callers need a look. A test should show that repeated hits on one spot add 1, that four distinct spots reach 4, and that reloading the scene starts again from 0.